The parameter of LogObjectDump is named "atoken". That suggests the method only dumps some kind of token, when it actually logs the public properties of any object. The parameter should have a name that says what it is, so readers and callers aren't misled.

LogObjectDump writes a delimiter line, then one name=value line for each property that TypeDescriptor.GetProperties returns for its argument, then another delimiter. Nothing in it is tied to tokens. The parameter name "atoken" is unclear and implies a narrower purpose than the method has, which conflicts with its own summary comment about dumping each public property. Renaming it to dumpedObject makes the signature match what the method does.

This is only a rename. I'll update the parameter and both of its uses, the GetProperties call and descriptor.GetValue, and leave the logging format and delimiters as they are. Positional callers are unaffected. Any caller that passes the argument by name (atoken: ...) would stop compiling, so I still need to search for those, though they're probably rare. No behavioural test is needed. An existing test that checks the dump output should still pass unchanged.